Comments and doc summaries across the menu overlay code carry issue-tracker numbers in parentheses, such as #407, #32, #349, #378, #408, #409 and #434. These references rot: they point at a tracker a reader may not have, they say nothing about what the code does, and they clutter prose that should explain intent. One summary even opens with "Choosing now (#409)", which reads like a leftover note. The comments should explain the code on their own, with the ticket markers gone and the wording otherwise intact, so the file reads cleanly.

The overlay UI code (namespace Barnstormer.UI) documents itself well. Comments explain why rows are scrolled into view, why the right stick drives the ScrollView, why the safe answer in BuildNewCampaign takes the cursor, and why the paper-drawing helpers bend and break their lines. Many of those comments end with, or break off for, a bracketed tracker number: (#407) on OverlayRowInView, DebugChooseOverlayRow and Follow, (#378) on ScrollOverlayWithStick and Cycle, (#32) on Choice and BuildFreeDuel, (#349) twice around the new-campaign prompt, (#408) and (#434) through the drawing helpers, and "#407 #408" in a region title.

The trouble is that these numbers carry no meaning inside the file. Someone reading HandRing learns nothing from "#434" that the sentence before it does not already say. The numbers also tie the source to one tracker, and they go stale if that tracker moves or closes. The fix is to delete the markers and leave every explanatory sentence in place. This is a comment-only edit. No executable statement changes, so scheduling, focus handling, the Painter2D calls and the Hand-based wobble all behave exactly as before.

One case needs more than a deletion. The BuildCampaignMode summary opens with "Choosing now (#409)." Dropping only the number would leave "Choosing now." as a fragment that refers to nothing. I remove that whole lead-in and start the summary at "The two ways of flying a campaign are offered plainly". The rest of that summary is unchanged.

Elsewhere I take care over punctuation around each removed marker. Some markers sit mid-sentence, as in HandTilt ("in the hand below it (#408), a little uneven"), Arrowhead and BalloonMark. In those, the comma that followed the bracket has to stay, so each sentence still reads. In the region title "Paper drawing for the headline alarms (#407 #408)", both numbers go together, and the `#region` and `#endregion` pairing is left alone. The inline comment after the `keep.schedule.Execute` call loses only its trailing bracket. Inside the XML `<summary>` blocks I keep the tags intact, because a broken tag would produce documentation-generation warnings.

I could also rewrite these comments more deeply or move the history into a changelog. Neither is needed. The prose already explains its code, and the aim is simply to stop referring outward. I am also not touching other files. The same habit may exist in sibling UI partials, since this class is clearly split by region, and that probably deserves a separate look. This edit covers only this file.

A test has nothing behavioural to pin down here, because the compiled output should be identical. What is worth checking is that the project still builds with no new XML-doc warnings. A text search for "(#" followed by digits in this file should also come back empty. If the team wants the habit kept out, a lint or grep check in CI against tracker numbers in comments would hold the line. That belongs to the wider project, not this tidy-up.